The test for the dealer desk (AFI) preferences window, which checks that the order blotter's settings are kept and the window closes, does not leave shared state as it found it. Opening the window changes the user's auto-lock and auto-refresh values when no exchange is chosen. The test also relies on first reading the user's preferences and on the whole Ok path. Other tests that read these values or the general settings can then behave differently depending on run order. The test should check the blotter-keeping step and restore everything it touches.

Today the test first asserts that `GetSetUserPreferences` with GET succeeds. It then opens `frmPreferences`, clicks `btnOk`, and asserts that no message boxes appeared and that the window is disposed, using the `lblErrMessage` text as the failure message. The finally block resets `gstrAFI`, disposes the blotter and writes back the blotter settings file. What it does not undo is global state. Per the behaviour the test now documents, the window's load sets `UserChkAutoLock` and `UserAutoRefOrdersTrd` when no exchange is chosen, so those values leak. The Ok path also reloads the general settings after its last step, and other windows probably read them. So the test couples itself to the user's stored preferences and mutates things later tests depend on.

What the test really cares about is the last step of Ok, which is the same as the Cancel button's step. That step keeps the order instruction grid in the blotter settings and closes the window. Clicking `btnCancel` exercises exactly that, without the preference-applying part and without needing the preferences read beforehand. So I drop the GET assertion and the error label. Asserting on the Ok path as a whole would still drag in whatever Ok applies.

To leave things clean, I capture `UserChkAutoLock` and `UserAutoRefOrdersTrd` before opening the window and restore them in finally. There I also call `SettingsManager.LoadSettings` on `ApplicationSettingsXMLPath`, the reload Ok would have done after that step, alongside the existing restore of the blotter file. The test still pins that no boxes appear and that the window is disposed.